When the admin page rebuilds or saves the camera list while the site's configuration cannot be read (for example, the VMS configuration is out of reach), the call fails and the stored camera list is lost, not just left unsaved. Refreshing the page or clicking save should never wipe the saved cameras: if the rebuild fails, the stored list must stay exactly as it was. Separately, each time a camera is selected, its web page replaces the previous one, but the old page is only detached and never released. It should be released.

Today FillUserControl and ValidateAndSaveUserControl both start by calling DeleteItemConfiguration on CurrentItem. Only then do they ask the user control for the new list through FillContent or UpdateItem, copy each entry's properties into CurrentItem, and call SaveItemConfiguration. If FillContent or UpdateItem throws, which probably happens when the site cannot be read, or if the indexer throws KeyNotFoundException on a missing Address, UserName or Password, the stored copy is already gone. The fix is to move the delete down so it sits directly before the save. All the work that can fail then runs while the stored entry is untouched. I could wrap the calls in a try/catch and re-save a snapshot on failure, but that adds a second save path that can fail in its own way. Reordering is smaller and keeps both methods shaped the same, which their comments ask for. The comments describing the order need updating to match.

The leak comes from pictureBox1.Controls.Clear(). It detaches the ChromiumWebBrowser but does not dispose it. FillContent, ResetUserControl, Close and IPCWeb all do this. I will dispose each child instead, always taking Controls[0], because disposing a control removes it from the collection.

The tests should pin both points down. For the ordering, I make the site unreadable by moving Configuration.Instance.SiteFile aside, call the method, and expect it to throw. Then I put the file back and check that the stored entries still match the cameras that were there before. I do this for FillUserControl with two cameras and for ValidateAndSaveUserControl after a save that leaves one. For the disposal, the selection test first selects node 0 and keeps a reference to the page it shows. It then selects node 1 and checks three things: the panel holds a single browser at the second address, the text box shows the second name, and the first page is disposed. I rename that test to say the new page replaces the last one.